Wallpaper cards have three problems. First, a card whose resource has no "small" thumbnail URL crashes while it is being built. It should load and simply show no icon. Second, a wallpaper that has already been downloaded can still show the download button instead of "Set as desktop". Third, setting a zip wallpaper can go wrong when ".zip" appears elsewhere in the path: it then extracts to, or looks in, a folder different from the one checked when the card is created. Downloaded items should be recognised reliably, and zip handling should use one consistent folder.

The card reads the thumbnail with `resource_url.TryGetValue("small", out iconPath)`. When the key is missing, TryGetValue writes null over the `string.Empty` default. `new Uri(iconPath)` then throws on null, and card construction fails. I'll wrap the BitmapImage/ImageBrush setup in a null check so the card just has no background icon. The fallback icon could be an alternative, but nothing in this code provides one. Leaving `paper_iamge.Background` unset is the honest minimum. Note that `Path.GetFileName(null)` returns null rather than throwing. The existing download branch above it still needs a look for what it does with a null-derived name.

For the downloaded state, the existence check uses `WallPaperTempPath + fileNameWallpaper` with no MIME extension. Downloads, however, are saved to `m_absPathLocal`, which includes `mimeStr`. `CheckResourceExist(local_path)` therefore covers the extracted zip folder, but probably not a plain image or video saved with its extension. I'll extend the condition with `File.Exists(m_absPathLocal)`. I'll keep the original check so extracted folders still count.

For zip handling, `m_absPathLocal.Replace(".zip", "")` strips every occurrence of ".zip", so a directory containing that text gets mangled. The result then no longer matches the folder tested at startup. `Path.ChangeExtension(m_absPathLocal, null)` removes only the final extension. It gives exactly `WallPaperTempPath + fileNameWallpaper`, the same folder the card checks at creation. The sibling component has the same three patterns, so it gets the same edits. Tests should cover three cases. A resource dictionary without "small" should construct without throwing. A file present at the extension-bearing path should yield the SetAsDesktop state. A path such as one containing "x.zip\" in a directory should extract next to the archive under its stem.